A PIN field created with a pin count of zero or less crashes when it is reset, because there are no pin boxes to refer to or focus. Backspace also behaves oddly: it always jumps back a box, even when the current box still holds a digit. Resetting an empty field should do nothing harmful, and Backspace should clear the current digit before moving back.

In the `PinField(Attributes)` constructor, `pinBoxes` is only created after the early return for `pinCount <= 0`, so a zero-count field leaves it null. The reset routine loops over `pinBoxes`, sets `curItemIndex` to 0 and calls `pinBoxes[curItemIndex].SetFocus()`. On such a field it fails. I'll create the list before the early return so it is always an empty list rather than null, and guard the `SetFocus` call with `pinBoxes.Count > 0`. That is simpler than null-checking every use of `pinBoxes`. `currentPin` still stays null in that case, so any path that indexes it without a box present needs a look.

For `KeyCode.BackSpace`, the handler currently writes -1 into `currentPin[curItemIndex]`, resets the box, and decrements whenever `curItemIndex > 0`. That wipes the current digit and jumps back in a single press. I want it to step back only when the current slot is already empty, meaning `currentPin[curItemIndex] == -1`. So I'll test that condition instead of overwriting it first. I still have to confirm that something resets `currentPin` to -1 once the box is cleared, because otherwise a second Backspace would never move back. Tests should cover resetting a zero-count field, and Backspace on both a filled box and an empty one.